In the data distribution tree view, the selection is handled wrongly when the tree is walked to refresh node icons. The code always treats the current node as if it were a PMU under an internal PDC server. That is only right when the user is on a PMU node. When the user is on the top-level node or on a server node, the selected node and the tracked current node are not kept in line with what the user chose. Selection should stay on the node at whatever level the user is on.

Right now the icon-reset pass gets a PMU server index and an internal PDC server ID from the current node's text, then loops over the tree. At the root level it resets each node's image. At level 1 it resets the PMU child icons, and whenever a level-1 node's Tag equals nCurrentInternalPDCServerID it goes on to look among that node's PMU children. Nothing in that check asks which level the current node sits on. So if the user clicked a root or server node, the extracted ID still decides which server gets the PMU handling, which is probably meaningless for those levels. The root and server nodes themselves are never reselected or assigned back to treenodecurrent_dd.

My fix is to store the current node's Level and Tag string before the loops start, since treenodecurrent_dd may be reassigned inside them. For level 0, I reselect the root node and point treenodecurrent_dd at it. For level 1, I reselect the server node whose Tag matches the saved tag. The existing PMU branch stays, but only runs when the level is 2. Matching on the saved Tag is better than reusing the extracted server ID here, because the ID is parsed with PMU-oriented helpers and probably isn't reliable for a server node.

Edge cases: the level-0 branch selects every root it visits, so if there are several roots the last one wins. That is fine only if there is a single root, which I should check. Tag.ToString() will throw if the current node has a null Tag. A test should cover each of the three levels: after the refresh, SelectedNode and treenodecurrent_dd should be the node the user chose, and icons should be reset as before.